On the page for schedule changes between employees, choosing an employee and date that has no schedule change and no regular schedule leaves the schedule text boxes showing whatever the previous lookup filled in. Users can then act on a schedule that doesn't apply. The boxes should be empty in that case.

UpdateTextBox looks up a schedule for an employee and date. A schedule change already recorded for that date wins over the regular schedule. When a row comes back, it writes idSchedules and name into either the Employee1 or the Employee2 pair of text boxes, depending on use1. When nothing is found, the method writes nothing, and the summary comment even says the boxes keep their previous values. So after a lookup that finds a schedule, a later lookup for a date with no schedule leaves stale text in the boxes. The page then presents a schedule id and name that don't belong to the current selection.

The fix is to add two final branches for the not-found case. It clears the pair selected by use1: on the first side ASPxTextBoxEmployee1IdSchedule and ASPxTextBoxEmployee1Schedule, otherwise ASPxTextBoxEmployee2IdSchedule and ASPxTextBoxEmployee2Schedule. Only the side being updated is cleared, so the other employee's boxes stay untouched. I also need to update the summary comment to say the boxes are cleared.

Callers that read these boxes probably need a look, since they may now see an empty string where they used to see an old id. A test should fill one side, then look up a date with no data and check that only that side ends up empty.